The GroupingDimension enum uses singular member names (Minute, Hour, Day, Week, Month), which read awkwardly next to how the values are used, to group time ranges into intervals. Rename them to plural (Minutes, Hours, Days, Weeks, Months) so the API reads naturally. Every use across the codebase should compile against the new names, and behaviour should not change.

In this file the time-grouping code switches on GroupingDimension to map each member to a lowercase unit string: "minute", "hour", "day", "week", "month". It also has a special case: when the dimension is Hour and the parsed interval's start and end share the same hour, it adjusts the start to avoid DST problems. Once the enum members are renamed to plural, these references stop compiling. I update them to Minutes, Hours, Days, Weeks and Months. The emitted strings stay singular because they are unit names handed on to later code, and changing them could break whatever consumes them. The Hours branch keeps its existing check on start and end hours.

The enum itself is defined elsewhere, and other files probably use these members too, so I search the whole project for each old name before building. If any code persists or serializes the enum by name, for example to config or JSON, old stored values would no longer parse, and that needs a check. Tests should confirm each dimension still maps to the same string and that the same-hour DST adjustment still fires for Hours.